The callback passed when setting up a new-player guide step is never run when that step closes. Callers that depend on it to continue their flow get stuck. The callback should fire exactly once when the guide step is dismissed, never again and never for a later step.

SetNewPlayerData takes an optional callback, and it sets guide.id and works out isneedSetGuide. It never stores the callback. The teardown code does invoke mDestoryAction if it is non-null, but nothing here assigns that field, so the caller's callback is probably never run. I'll assign mDestoryAction = callback at the top of SetNewPlayerData, so even end_guide or unknown types overwrite any stale value with the new one, which may be null.

On the teardown side, calling mDestoryAction directly leaves the field set. If teardown runs twice, the callback fires twice. If the callback itself starts the next guide step, that call assigns a new mDestoryAction before control returns, and clearing the field afterward would wipe out the new step's callback. So I copy the field to a local, null the field, then invoke the local. Tests should check three things: the callback fires once on close, a second close does nothing, and a callback that chains a new step keeps that step's callback.